Two problems in the configuration form. First, when the Modbus baud rate is given directly as a rate such as 9600 rather than as an index, the local serial port stays at the old rate for the read-back, so the check runs at the wrong speed. The indexed format already switches the port first, and both should behave the same. Second, for the filter time, filter cutoff frequency, equation and CF16 settings, text that is not a valid number can leave the device stuck on the super password. Bad input should leave the device password unchanged.

The baud rate handler has two branches. In the indexed branch, the comments say the port's BaudRate is changed before the read-back. In the other branch, the text in cmbMdb1Baudrate is converted to a float and 1200 is refused. The value is then written with wrFloatParamNoVerify, the code sleeps 500 ms and reads it back with rdFloatParam, but SpMain.spMain.BaudRate is never touched. After the write the device has probably moved to the new rate. The read-back therefore goes out at the old port rate, and it can fail or report the wrong result even when the write worked.

My fix is to set SpMain.spMain.BaudRate to (int)num right after the write and before the sleep, so the read runs at the new rate, as the indexed branch does. Setting it after the unverified write matters: the write itself has to go out at the rate the device is still listening on. The cast from float to int truncates, but the values offered in this format are whole rates like 9600, so that should not change anything. One thing I still need to check is what the code does with the port rate when the read-back fails. That path is not part of this fix, but I want to know whether it reverts the port.

The password problem has the same cause in all four handlers. Each try block first writes uiSuperPWD to CONFIG_U32_PASSWORD, then parses the textbox with Convert.ToSingle or Convert.ToUInt32, then writes the parameter, and finally writes userPassword back. If the parse throws, control goes to the catch, which reports non-numeric input but never restores the user password. The device is left unlocked at the super level. Convert.ToUInt32 also throws on negative or oversized text, so the equation field hits this with inputs that look numeric.

Moving the parse ahead of the super password write fixes all four cases. If the text is bad, nothing reaches the device, and the catch still shows the same message. I thought about wrapping the sequence in try/finally and always writing the user password back. That would send a password write even when the super password was never sent. It also changes the order of device traffic more than needed. Parsing first keeps the existing framing: the super password, then the parameter write, then the user password, with the restore running whenever the super password was written because the parse succeeded. I'll keep Convert rather than switch to TryParse so the existing catch-based reporting stays the same.

The comments need to change along with the code. The notes in the filter time and cutoff frequency handlers say a parse failure skips the restore after the super password write, and the baud branch says the port rate is not changed. All of these become false and should describe the new order. The comment about the restore running only on a successful parse now also explains why that is sufficient.

Tests should pin down the following. For each of the four protected writes, non-numeric text (and, for the equation, negative text) produces no password write at all and still shows the failure message. A valid value produces the super password write, the parameter write and the user password write, in that order. For the direct-rate baud branch, the port's BaudRate equals the chosen rate by the time rdFloatParam runs, the value write happens before the rate change, and 1200 is still refused without touching the port.